Calling DrawPlane on a coordinate system currently changes that coordinate system: afterwards its X and Y axes have been rescaled to the drawing length. A drawing helper should not alter geometry that the caller goes on using. The caller's axes should keep their original lengths after the plane is drawn.

DrawPlane takes the cross product of AxisX and AxisY to get axisZ, which is a fresh vector, and then calls Normalize(1500) on it. It also calls Normalize(1500) straight on planeCoord.AxisX and planeCoord.AxisY. Normalize works in place, so the caller's CoordinateSystem leaves the call with both axes stretched or shrunk to 1500. Anything that uses the same object after drawing it, such as a plane built from a polygon, then silently works with changed axes.

I'll copy the axes with the Vector copy constructor, normalize the copies, and build xPoint and yPoint from them. axisZ is already a new vector and can stay as it is. Copying inside DrawPlane is better than cloning the whole CoordinateSystem, and better than making every caller pass a copy. The drawn output should not change. A test should build a plane, draw it, and then check that AxisX and AxisY still have their original lengths, which is 1000 for the test square.